Editing team members for a customer fails when more than one user is picked at once, for example TeamUser "1,4". The old rows for those users are deleted, but the new rows cannot be built from the whole comma-separated list. The same happens when the contact team is updated alongside. What is wanted is that selecting several users saves one team row per user, each with the chosen power, team role, plant area and division. Each contact-team row should also carry its own contact power. This lets sales managers assign a whole group in one step.

The delete statement already handles a list, because it uses "FUserID in({TeamUser})". The insert that follows does not. It selects the literal parameters @FID and @TeamUser into one row, so the whole string "1,4" goes to SQL Server as a single value for FUserID. For one id that probably converts to an int and works. For several ids the conversion fails, or at best one malformed row gets written. The contact-team insert into crm_CustContactTeam has the same shape and the same fault.

I want the insert to produce one row per id, reading from the same id list that the delete uses. Selecting from t_User "where FID in({TeamUser})" and taking FID as the user column does this. It also drops ids that don't match any user instead of inserting orphan rows. The other alternative is to split the string in C# and add one statement per user. That would multiply the parameter arrays and listSql entries, while this form keeps the transaction structure unchanged. TeamUser is interpolated the same way the delete already does it. The @TeamUser parameter becomes unused, and leaving it in is harmless. I apply the same change to both the customer team and the contact team.

A test should edit the team with TeamUser "1,4", FPower 1 and FIsContactPower 0. It should then check that crm_CustomerTeam for that FID holds users 1 and 4 with power 1, and that crm_CustContactTeam holds users 1 and 4 with power 0.